The score list rows are built from a generic class with the one-letter name `a`, and every use has to spell out `a<Int32, String, Int32, DateTime>`. The name says nothing about what the row holds, and the type arguments are always the same. I want the score-row type to have a clear, descriptive name and concrete member types. The sorting code that uses it should read plainly, and the list should keep showing exactly what it shows today.

Right now the ranking code in the switch on `Kriter.SelectedIndex` builds a `List<a<Int32, String, Int32, DateTime>>`. Each case orders `_siralamalar` by `Puan` or `Kombo` descending, or by `KalanKutu` ascending. It numbers the rows with the captured counter `i` and takes the first 9. The initial `items` value is also built with the same four-parameter generic, filled with placeholder rows. The generic parameters add nothing: every call site passes an int rank, a string name, an int value and a DateTime. The class summary says the list has no item template, so `ToString` is what the player sees. Renaming the class and fixing its field types should therefore not change the display.

I'll turn the class into a non-generic `SiralamaSatiri` with int, string, int and DateTime members, plus a `using System;` for DateTime. Then I'll replace every construction here: the placeholder list and the three query projections. Keeping it a class rather than switching to a tuple or anonymous type is deliberate, because the row's `ToString` drives the displayed text. I leave the ordering, the `Take(9)` and the `i++` numbering alone. The other places that reference the old name still need a look, including any binding on `Tarih`. A test should check that the rendered row text and the rank order for each criterion are unchanged.